When the reachability check of a web service fails, later events for the same URL never re-check it. The service stays marked unreachable until a different URL comes along. A failed check should be retried on the next event, and a reachable service should still not be re-queried each time.

Today the handler compares the incoming webApiEntity.URL with m_CheckedWebApiEntityUrl. It only calls CheckWebApiIsReachable when they differ. After the call it always records the URL, whatever the outcome. So if the first check fails, perhaps because the network was briefly down, every later event for that URL is skipped and IsWebServiceReachable stays false. The cached URL is really meant as "last URL known reachable," but it is stored as "last URL tried."

The smallest fix is to store the URL only when the check succeeds and otherwise reset the field to null. That way the next event re-queries, while repeated events for a reachable service still skip the call. I'd rather do this than add a retry timer or a failure timestamp, because the code already keys re-checking off this one field. One edge case: a previously reachable URL that now fails also clears the field, so the next event checks again. That is what we want. The comment needs updating to say this. A test should show two events for the same URL where the first check fails and the second succeeds, with two calls made and IsWebServiceReachable ending true. It should also show that a success followed by the same URL makes no second call.